Each ranking row writes the player's internal id into a text field on screen, and the time-attack board finds my row to highlight by comparing against that displayed id. The id should not be displayed at all. Highlighting my row must still work.

RankingItemGroup.Init currently writes id.ToString() into _idSTH, a SpriteTextHelper that exists only to hold that value. TimeAttackRankingGroup reads _meItemGroup._idSTH.Text back to decide which of the top rows to highlight, so the UI text field is doing double duty as data storage. I am dropping the _idSTH field and the assignment in Init. I am keeping the id parameter on Init, now unused, so callers do not change. The highlight check in TimeAttackRankingGroup should compare _rankItemSet[i]._id against GameAPI._myId directly instead of round-tripping through a label. The name comparison against _nicknameSTH stays.

Everything that wires up _idSTH has to lose that line: the test fixture and the harness Program both create an "Id" child for it. The test for the "me" row should stop asserting the id text and instead check the rank, score and nickname ("4", "450", "Kim"). The existing highlight assertion (only index 3 active) pins down that matching still finds my row.